The tax report tests insert hand-made Taxes_Report rows with arbitrary bill numbers (7 here, 1 in another test). In the shared test database those numbers can match real invoices that other tests create, so the seeded rows may be mixed up with real bills and results can depend on test order. The seeded rows should refer to no real bill.

This export test writes one sales and one purchases row straight into Taxes_Report with Bill_ID 7 and a unique party name, then opens frmTaxesReport through the ribbon. Other tests in the suite create real sales and purchase invoices, so bill 7 of type "فاتورة مبيعات" may well exist too. Anything that works on tax rows by bill id and type, such as cleanup when a bill is deleted or edited, or a report join, could then touch or double these rows. That would make the totals I assert about the unique party unreliable. I still need to look at how the app actually uses Bill_ID here.

Invoice numbers probably start at 1, so Bill_ID 0 should never match a saved bill. It is a simpler choice than reserving a high number or cleaning up afterwards. The other tax report test uses Bill_ID 1 for the same kind of rows and needs the same fix. The tests should still check only the party's totals, which do not depend on the bill id.